At startup the scheduler items file in My Documents is deserialized with no limit on the types it may contain. A file that carries a type the items never hold should be refused the same way an unreadable file is: no items are added, and the Status Panel says why.

Today the loader finds the scheduler items file under PathConstants.MyDocuments and reads it with a plain BinaryFormatter. That formatter builds whatever types the stream names, so an item whose ItemData is, say, a Version loads without complaint. I want to allow only what a saved item can hold. That is the list of SchedulerEventInfo, and as item data either a list of StructuredSymbol or a BasketItem. A symbol's source can be PortfolioSymbol, LocalDataFile, CompositeLocalData or PortfolioAdvisorSymbol, and the time frame can be a DownloadedTimeFrame. I set a SavedGraphBinder on the formatter with those types rather than checking the items after they are loaded. Checking afterwards would be too late, because the foreign object would already have been built.

The binder probably raises a SerializationException for any other type. I expect the existing handling for an unreadable file to catch that and report it, but that still needs a look. I also need to confirm that the binder lets through the framework types the graph uses and the base types the listed ones bring along, such as the base TimeFrame and EventSchedule. A test should write a file with one valid item and one holding a Version. It should then assert that the scheduler's save data is empty and that the status mentions SerializationException.